The command runner that drives the scene from text lines guards nearly every step against null: null input lines, null scene objects, null components, audio sources without a clip, a null argument during conversion. When the runtime is in a state it should never be in, these guards skip over it without a word, and a scripted run passes when it should not. I want the runner to assume what the engine already promises and to fail loudly when that promise breaks. Errors raised inside invoked methods should also be reported in full, not trimmed down.

Today `Run` returns early on a null line. The lookup in the method-invocation path drops null game objects and null components before matching the class name. `Screen` does the same for objects, audio sources, images and texts, and it hides any playing `AudioSource` whose `clip` is null. Argument conversion counts an `ArgumentNullException` as a bad argument. When the target method throws, only `e.InnerException ?? e` goes to `Engine.ReportError`.

Each of these guards turns a broken invariant into quiet success. A scene listing with a destroyed object or a clipless playing source still prints a tidy report, so a scripted run against it looks fine. The engine layer is probably meant to guarantee that `Engine.SceneObjects()` and `Engine.ComponentsOf` never yield nulls, and that callers never pass a null line. I still need to check those other files before I rely on it. If they hold, the guards only get in the way, and I remove them instead of adding logging next to them.

For reporting, I pass the `TargetInvocationException` itself to `ReportError`. The reporter then gets the full chain and can unwrap it if it wants to. I need to look at `ReportError` to confirm it copes with a wrapper whose inner exception is set.

`PointerEventData` is now built with no arguments. That only compiles if the type offers a parameterless constructor, which the other files in this change probably provide. Narrowing the conversion catch to `FormatException` and `OverflowException` assumes `arg` is never null when it reaches `int.Parse`. That depends on how the command words are split earlier in `Run`, which I still need to check. If a missing argument can reach this point as null, it will now throw past the "bad argument" message.

There are three edge cases. A playing source with no clip will now throw a `NullReferenceException` from `Screen`. A null line passed to `Run` will throw on `Trim`. A null entry from the engine enumerations will throw inside the lambdas. All three are deliberate failures, not silent skips. `image.sprite` and `text.text` keep their checks, because an image without a sprite or an empty text is ordinary state. Tests should pin down a few things: `Screen` output stays unchanged for a healthy scene; a non-numeric or out-of-range int argument still prints the "bad argument for" line; an exception thrown inside an invoked method reaches `ReportError` as the `TargetInvocationException`; and a playing source with a null clip surfaces as an error, not "music: none".